Dragging a finger across the on-screen steering wheel never changes its texture, so the wheel doesn't visibly turn left, right, up or down. A touch that starts on the wheel should turn it in the direction the finger has moved since, giving players visible steering feedback.

Right now each touch is copied into a local currTouch every frame. The direction check sits inside the branch for currTouch being in the Began phase, yet it asks whether that same touch is Ended or Moved. That can never be true, so the code that compares positions and swaps the texture never runs. I can't just drop the outer Began test. A touch is only Began for one frame, and by the time it has moved, its starting position is gone.

So I'll keep currTouch as a field and overwrite it only when a touch in Input.GetTouch(i) is in the Began phase. The stored copy keeps its Began phase and start position across frames. The hit test against steeringWheel.GetScreenRect() then uses the start position, which matches "a touch that began on the wheel". The Moved/Ended test and the x/y comparisons read the live Input.GetTouch(i) against the stored start. A test should begin a touch on the wheel, move it 20 px to the left on the next frame, and expect the leftSteer texture.